In HappyPointViewController, the loop that builds the per-area happy point rows and the swipe handling that changes world pages use generic local names: gameObject, component, component2, num and num2. The name gameObject also shadows the MonoBehaviour property of the same name. This makes the code hard to read and easy to get wrong, for example by confusing the name label with the point label. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same rows, the same text, and the same page limits when swiping.

Right now the area list loop instantiates HappyPointItem for each index starting at 1. It parents the item under Parent, resets its scale, and looks up two Text children, "Name" and "NumSpace/PointText". It fills the first with the area name from MasterDataManager, keyed by page and index concatenated, and the second with CurAreaList[i]. Then it activates the item. The locals are called gameObject, component and component2, so nothing tells you which Text is which except the Find path. The worst one is gameObject, because it hides the component's own gameObject property inside the loop. Anyone who later adds a line like gameObject.SetActive in that scope would touch the row instead of the controller. In the swipe code, num is the horizontal drag delta, compared against ±FingerSensitivity. num2 is the world count from GetMasterWorldList().Length, used to clamp CurPage at the upper end.

I'm renaming only. gameObject becomes areaItem, component becomes nameText, component2 becomes pointText, num becomes slipDistance (which fits the existing StartSlip flag), and num2 becomes worldCount. I'm keeping the structure as it is. I could also pull the lookups into a helper or cache the MasterDataManager instance, but that would mix a behaviour-neutral cleanup with real edits. The point of this change is a review where nothing can differ.

The main thing to check is that every use site inside each scope is renamed, and that none of the new names collides with an existing field or local. The existing masterId local stays as it is. The logic must come out identical: the loop bounds starting at 1, the strict comparisons against FingerSensitivity, and the CurPage clamp to worldCount. No behavioural test is needed beyond confirming that the project compiles. The area rows should still show name and point in the right labels, and swiping past the last world should still stop at the world count.